The SQL editor tests fill in a query, select all of it and click Execute, but this no longer behaves like a real user. The editor probably only notices the selection after a keystroke. The tests should drive it the way a user would, so that Execute runs the selected query.

Both SQL editor tests follow the same steps. They set t.Text, call SelectAll on the ActiveTextAreaControl's TextArea, then click MenuExecute through Member. One checks the result cells. The other feeds in "SELECT Amount FROM Sales GROUP BY" and expects an error message through OnMessage. My guess is that the editor now reads its selection or execute state from a key-up handler, not from whatever state it is in at the moment Execute is clicked. A selection made only in code would then never reach it. I still need to confirm that in the editor.

I could call a private refresh method by reflection, but that would tie the tests to internals. Raising OnKeyUp with Raise matches how the other tests are moving towards real input: Enter on the parameter dialog, Space on tree nodes, a node mouse click. I pick Keys.End because on key-up it probably does not change the selection. The tests should check that Execute runs the selected text in both cases, with the cells filled for the valid query and the message reported for the bad one.